The same "is this message from my own navigation stack" check is copied into the product list, client list and order view models, and the order's client-selection handler spells it out inline. Each copy must be kept in step by hand. The check should be defined once and shared by all of them, with no change in behaviour.

Today the product list, client list and order view models each hold a private 同栈(INavigation 来源) helper. It compares the first page of the sender's NavigationStack with the first page of the view model's own Navigation. The order's SelectClient handler repeats the same comparison inline. The copies are identical, and each file imports System.Linq only for FirstOrDefault. If one copy changes, the rule is likely to drift between screens, while the menu and home page can still have an order, a list and the order open at the same time.

I will put one protected static 同栈 on BaseViewModel, which takes both navigations, and add the System.Linq using there. I make it static with two arguments, rather than an instance method that reads Navigation, because I am not certain the base class exposes Navigation. Passing both in also makes the helper a pure comparison. Each caller then passes sender.Navigation and its own Navigation. The private copies and their now-unused System.Linq imports go. The inline check in the order view model is replaced by a call to the helper. An empty stack gives null on both sides, which counts as the same stack, the same as now. A test should check that same-root navigations match and that different roots are rejected.